In the SyreNor explorer plugin, the list of file stream entries built from a file's streams pairs each MEA signal stream with serialized spike streams that come from triggers. The second stream paired with a signal should be the averages stream, produced by the raw data averager, of the same source instrument. Today averages streams never reach these entries, so the explorer cannot show or use them next to their signal.

CreateFileStreamInfos filters the incoming StreamIDs and keeps two kinds: MEA streams with SpecificType Signal, and Trigger streams with SpecificType SpikeHunterSerialized. It then groups them by SourceInstrumentID, using display name plus instance as the description. The signal becomes StreamID and the other stream becomes SecondStreamID. The problem is the second half of the filter. It matches the trigger stream type, so an averages stream from MC_RawDataAverager is dropped before the grouping runs.

The smallest fix is to change the stream type in that condition to EnStreamType.MC_RawDataAverager and keep the SpikeHunterSerialized specific type. I assume that is how the averager's output is tagged, but I still need to confirm it. I am not adding a third kind, because each entry has only the two slots, StreamID and SecondStreamID. I also update the comment to say averages instead of spikes. Downstream code that reads SecondStreamID as a spike stream probably needs a look. A test should check three things: a signal and an averages stream from the same instrument instance merge into one entry, a second instrument gives its own entry, and trigger spike streams are no longer kept.